The expression parser cannot be extended to understand older, non-standard syntax. When it meets a name, it only handles function calls, `group.item` names, the literals true/false/null, and lookups through the data finders. An add-on has no way to read a name that spans several tokens. A trailing `$` after a name, meaning "the enum meaning referenced by the preceding item", is rejected. A name inside a function's arguments also cannot be interpreted by knowing which function it belongs to.

The wanted outcome is a way to register extra name parsers that get a chance before the normal lookup. This is needed so old expressions keep parsing without rewriting them.

Right now the primary-expression code resolves names in one place. A bracketed name or a plain identifier goes straight to FindData. An identifier followed by `(` becomes a function call. An identifier followed by `.` and another identifier or bracketed name becomes a qualified lookup. TRUE, FALSE and NULL become constants. FindData only receives the name's token and its group and item strings, so whatever resolves the name sees one name at a time. It never sees the token stream, and it never sees what came before. A `$` standing alone after a name just falls into the default branch or fails, and nothing tells a finder which function's argument list it is inside.

The legacy forms need more than a name. They need to look ahead over several tokens and consume them. They sometimes need the node that was just built, as with `name$`. They may also depend on the enclosing function. That is why I won't add another kind of finder. Instead I'll send every name through one overridable entry point, processAsDynamicData(prefix, previousNode). It offers the name to each registered sub-parser in order. Each sub-parser gets a TokenList over the real tokens, starting at the current index. If one accepts, I take its CurIndex as the last token it read and continue at CurIndex + 1. I also give the node the current token if it has none. If none accepts, the old FindData behaviour applies unchanged.

Qualified names skip the sub-parsers entirely. I'll pull the `.`-lookahead into a helper, IsQualifiedName. It is used twice: to decide the sub-parser skip, and to keep TRUE/FALSE/NULL from being taken as constants when they are the group part of `group.item`. That matches the old order, where the qualified check ran before the literal switch. The helper reads up to index + 2. That is in range whenever index + 1 holds a `.` operator, because the sequence ends in an END token. If index + 1 is not a dot, it returns before reading further.

The `$` handling goes in a thin ParsePrimary wrapper around the existing switch, which I'll rename ParsePrimaryCore. After the primary is built, each standalone `$` identifier is sent to processAsDynamicData with the preceding node. If no sub-parser claims it, I throw "无法识别的名称<…>" rather than falling back to FindData. Looking up `$` as a data item would be meaningless. The function-call check now looks at `_tokens[_index + 1]` before advancing, because the identifier branch no longer consumes the token up front. Consuming is left to whichever path is taken. While arguments are parsed, I push the function on FunctionStack and pop it in a finally block, so a parse error inside the arguments leaves no stale entry behind.

Alongside this, constants become StaticDataNode, including the default-parameter fill-ins. GlobalParser gains the sub-parser list, a registration method and the function stack. Its Variables property splits into LocalVariables plus an aggregate view. The settings-copy routine must carry the sub-parsers over. Other callers of the old DataNode name or of Variables probably still need a look.

Tests should cover several cases:
- A registered sub-parser that consumes several tokens, checking where parsing resumes afterwards.
- `name$` accepted by a sub-parser, and rejected with the "无法识别的名称" error when no sub-parser accepts it.
- `group.item` bypassing the sub-parsers.
- `true`, `false` and `null` staying constants, while `true.x` stays a qualified name.
- A sub-parser seeing the enclosing function on the stack.
- The stack being empty after a failed argument parse.
- Unclaimed names still resolving through the finders as before.